The attribute-reading helpers in CaldarioXml, which read Caldario export elements, have no test coverage. A quiet change in how they handle "1"/"0" flags, missing attributes, dates, decimals or plain strings would only show up as bad imported data. We want a test that fixes their current behaviour so regressions are caught early.

CaldarioXml has GetAttributeBool, GetAttributeDate, GetAttributeFloat, GetAttributeInt and GetAttributeString. Some of them take a fallback value for when the attribute is absent. Nothing in the test project exercises them yet. I want one compact test that builds an element inline with XElement.Parse instead of loading a sample export. That keeps the test self-contained and makes the expected values visible right next to the input.

The cases that matter are the edges. A "1" must read as true. A "0" must read as false even when the supplied default is true, so a present value has to win over the fallback. A missing bool, or an int whose value will not parse, must return the given default. The date string "2024-03-31 14:05:00" must become the exact DateTime. "12.5" must parse with a dot separator, and that probably depends on culture handling inside the helper, which still needs a look. A plain string such as "Car 1" must come back with its space intact. No production code needs to change.